ShowdownHUDView still uses meaningless local names such as flag, flag2 and num in a few methods: the office-button unlock check, the tweet notification update, and the experience-bar update that picks between level and ParaCon progression. Anyone reading these methods has to rework each condition to learn what the variable means, and that is error-prone in the experience logic. Please give these locals names that say what they hold. Behaviour must stay exactly as it is. This is part of a wider readability pass over the UI code.

Three methods in ShowdownHUDView lean on placeholder locals. The first runs every frame through OnUpdate. It computes a bool that is true when InventoryModule's UserLevel is at or above CollectibleModule's Configuration.levelRequirement. That bool switches between CollectibleOfficeButton and CollectibleOfficeLockedButton, and when it is false the method fills the requirement label. UpdateTweetNotification holds a bool for TweetNotificationAmount > 0. It uses that to toggle the icon, and it only rewrites the label when the bool is true and the amount differs from mCachedTweetsAmount. The experience update is the densest. One bool says whether the live UserLevel is above mCurrentLevel. A second says whether mCurrentLevel equals ExperienceTable.HighestLevel. When the second is true, the first is reassigned to compare ParaConLevel with mCurrentParaConLevel. A float picks CurrentLevelProgression or CurrentParaConProgression, is clamped to FullExperienceThreshold, and is then passed with the first bool into FillExpSlider.

Nothing is broken here. The trouble is that flag, flag2 and num force the reader to rebuild each meaning. In the experience method that is a real risk, because "flag" silently changes meaning halfway through: it starts as a level-up check and becomes a ParaCon level-up check. The existing comments carry meaning that the names should carry.

I'll rename only, and keep every expression, comparison and call order the same. The names will be isOfficeUnlocked, hasTweetNotifications, hasLeveledUp, isAtHighestLevel and progression. I considered splitting the experience method's reassigned bool into two separate variables, one for level and one for ParaCon. That would make the branch explicit, but it changes the control flow, and it goes further than a readability pass should. hasLeveledUp fits both the level and the ParaCon meaning, so the reassignment still reads correctly. I'm also leaving the ternaries written as (!cond) ? a : b. Flipping them is tempting, but it puts a behaviour-neutral rewrite in a place where a slip would invert the logic.

There are a few edge cases to keep intact. isAtHighestLevel compares the cached mCurrentLevel, not the live level, and the comment depends on that, so the operand must not change. The clamp must stay strictly greater-than against FullExperienceThreshold. StopCoroutine("FillExpSlider") by name stays as it is, along with its comment. Fixing that call is a separate behavioural change and not part of this task. The early return through WaitForStoppedLevelingUp comes before the renamed locals, so it is unaffected. The tweet cache-on-zero behaviour described in its comment stays the same, because the condition is unchanged.

This fits the same sweep going through other views. SickGuyCompleteMenuView gets isUnaffordable, ShopItemView gets availabilityStart, availabilityEnd and price, and LevelEditorGrid has its delegate and cast noise tidied. Nothing outside these methods references these locals, so no callers need to change in this file. I should still check that none of the new names shadow a field or property on ShowdownHUDView or BaseView. progression in particular is worth grepping for.

There is little to test for a pure rename. A compile proves the scoping is right. If there are HUD tests, the useful checks are these. The office button toggles exactly at UserLevel equal to levelRequirement. The tweet label is not rewritten for a repeated count. At the highest level the slider is driven by ParaCon progression and ParaCon level-up. A progression of 1.0 is passed to FillExpSlider as FullExperienceThreshold. Those checks must pass before and after the rename, which is the point.